Editing a cell in a VariableDescriptorColumn misbehaves when the application runs under Mono. The custom editing control the grid creates for the cell's edit type gets replaced by a plain text box, so users cannot use the intended editor. Editing should show the right control under Mono and keep working unchanged on .NET.

Right now the cell's InitializeEditingControl override always starts by calling the text cell's base implementation and only then sets up the editor, which is valid only under a VariableDescriptorColumn. On .NET that is fine. Under Mono, though, the base call swaps in its own text box in place of the control the grid built from EditType. The grid itself already positions that control, so the base call adds nothing there and only breaks the editor.

I'll skip the base call when Mono is detected, using Type.GetType("Mono.Runtime") != null. A runtime check is narrower than dropping the base call everywhere, which could lose the style and value setup .NET depends on. The logic after the call stays as it is, but it probably still needs a look to be sure it does all the control setup itself under Mono. Tests should pin down that, under Mono, the editing control is the EditType instance and not a text box, and that behaviour on .NET does not change.